When a DSP parameter object is cloned through the BaseParam copy constructor, the copy reuses the source's cached field list. Those field entries still point at the source's notify values and Param. Reading or changing fields on the clone therefore touches the original. Each copy should get its own field list, tied to itself.

Right now the protected BaseParam(BaseParam) constructor copies CompileType, ChnnIndex and BytesData. It also assigns param.compileFiledList straight across, and its doc comment admits this. The cached infos keep referring to the source's notify values and Param. So any code that walks the clone's field list ends up reading or notifying through the source object. For something returned by Clone(), that is plainly wrong.

The comment does not say whether the list is built on first read. If it is, the simplest fix is to set compileFiledList to null in the copy constructor and let the clone build its own list lazily. I should check that the lazy getter really rebuilds when the field is null. I prefer this to deep-copying the infos, since each info would need rebinding to the new instance anyway, and rebuilding does that. BytesData stays shared on purpose, and I update the comment to say so.

A test should clone a param and read its field list. Each info should refer to the clone, not the source. Editing through the clone should not fire the source's notifications.